When the alliance language header refreshes from alliance data (for example after another member changes the language), it can send a change-language request even though the user did nothing. A refresh should only update the displayed selection. Requests should go out only when the user picks a different language.

UpdateUI calls SetLanguage(allianceData.language), which sets the value of the entries in m_Languages and turns off the ones that do not match. Only afterwards does it store m_LanguageIndex from GetLanguageIndex(). The toggle handlers probably send a request whenever the selection differs from m_LanguageIndex. During SetLanguage, that field still holds the old index, so the toggle events raised by the refresh look like a user change and send a request. That is the spurious request.

I could mute the toggle callbacks while setting values, but the existing comment shows the design already relies on m_LanguageIndex as the guard. So I will set it to the right value before SetLanguage runs. To do that I need a lookup from a locale string to an index, matching each entry's AllianceLanguageRenderer.m_Locale and returning -1 if none matches. With -1, no toggle index equals the stored one, so an unmatched locale should get a look.

I keep the assignment from GetLanguageIndex() after SetLanguage so the final state comes from the toggles as before. A test should check that refreshing with a language different from the current toggle sends no request, and that a user selecting another language still sends one.